The TransitTabContainer constructor casts ConfigurationProperties to BaseTransitConfigurationProperties just to read TabBackground and TabForeground. A comment is needed only to justify that cast, and the same redundant downcasts clutter several other controls. The tab colour handling should read plainly, with the same behaviour.

Today, when the original control is a BoardTabControl, the constructor copies TabBackground and TabForeground into Background and Foreground. To reach those two properties it casts ConfigurationProperties to BaseTransitConfigurationProperties. The comment above says the cast depends on the base constructor having set that type. If ConfigurationProperties is already typed as BaseTransitConfigurationProperties or a subclass of it, which the base class setup probably ensures, the cast does nothing. It only hides the real type and could throw if someone changes the type later.

I plan to read TabBackground and TabForeground straight off this.ConfigurationProperties and shorten the comment, which no longer has a cast to explain. The Italian note about resetting the default toolbox properties stays. I should check that the property's declared type actually exposes both members, or this will not compile. The same cleanup applies to similar redundant casts in other controls: Layout to BoardSharedStructures.Layout, dc to BoardDataViewValue, result to TransitTreemap, and folder21 to SiteMapFolder. Behaviour should not change. A test should confirm that a tab container still takes its Background and Foreground from the tab colours, and that a container for any other control keeps its own colours.